Switching the tooth-depth system on a calculated worm gives wrong results. In metric mode the whole depth comes out in inch terms instead of millimetres, and the gear throat diameter gets wiped. The Shaper depth's third-column throat ignores the gear pitch diameter at the entered centre distance. Depth changes should keep units and throat values consistent in both inch and metric, so users can trust the numbers.

In `ChangeDepth`, whole depth and throat diameters come from the diametral pitch `d[2]`: `r[12] = 2.1571 / d[2]` for Hob, `2.25 / d[2]` for Shaper, and the addendum term is `1 / d[2]`. In metric mode that term stays in reciprocal inches, so the depth is not scaled to millimetres. `d[1]` is probably the circular pitch, which is held in the current unit, so `d[1] / Math.PI` gives the same value in inches (with `d[2] = 4` it matches `1/4`) and the right length in mm. I'll use that everywhere `1 / d[2]` appears in these branches, and keep the `d[2] > 0` guards. The throat restore is a second problem. When `Metric` is set and it is not initial entry, it copies `tempDA` into `d[11]`, but nothing in this class sets `tempDA`. So it writes zero over the throat. I'll restore only when `tempDA > 0`.

The Shaper branch reads `r2[9]` without setting it first, so the third-column throat uses a stale or zero gear pitch diameter. I'll compute it as `thirdcol` does, `2 * d[18] - d[16]`, before it is used. The tests should pin down a few things. After a third-column throat entry of 10.4, Shaper should give 10.5 and AGMA stub should give 10.4, and `r2` for Lead should stay 0. In metric, Shaper whole depth should be `2.25/4*25.4` mm. Going back to Hob should keep the throat at `10.5*25.4` and give depth `2.1571/4*25.4`. The other depth branches still need a look for the same `1 / d[2]` pattern.